The melee unit that the test setup builds is not really bare. Clearing each skill's bullet reference leaves the bullet object behind. The unit's effect art and a hero's defence skill prefabs are still attached. Tests therefore run with art and extra objects that a melee unit with no bullets and no effects should not have.

The team panel's hero buttons are also wired as plain soldier buttons that message the battle setting. A real scene routes a hero tap to the team view, so the hero to place gets selected. The setup should match real behaviour in both cases.

Today `Attack` adds an `Animation` to the unit's animation parent and walks the five skills (`BaseSkill`, `BaseSkill2`, `Skill01` to `Skill03`), setting each `Bullet` to null. It then gives `BaseSkill` an "Attack" clip of length 1. Nulling the field only drops the reference. The bullet objects stay alive under the fixture. Nothing touches the effect infos or, for a hero, the defence skill slots. So the "melee unit, no bullet" that the comment promises still drags art and prefabs along. That can matter whenever battle code instantiates or looks up an effect.

I'll destroy each bullet with `DestroyImmediate` before nulling it. For effects, `EffectInfo` fields sit on the unit and inside nested data, and I don't want to list them all by hand. So I'll walk public instance fields by reflection. Each `EffectInfo` gets its `Prefab` and `Prefab_Target` destroyed and nulled. The walk only recurses into class-typed values marked `Serializable` that come from the game's own assembly, which I identify through `ReaL.Protocol`. I cap the depth at 2 so it doesn't wander into engine types or cycles. A hand-written list would break silently when a new effect field is added, which is why I prefer the walk.

For heroes, I cast to `HeroUnit` and, for `DefenceSkill01` and `DefenceSkill02`, destroy the prefab's game object and null `Prefab`. This assumes both slots have a prefab, since `slot.Prefab.gameObject` would throw on null. That holds for the prefabs used here, but it's worth a look if a hero without defence skills ever goes through this path. I'll update the method's comment to say "no effect art".

The team panel wiring also needs fixing. The leader and partner items currently send `OnSelectSoldier` to the setting's game object. In the real flow, a hero tap goes to the `BattleTeamView` as `OnClickHero`. I'll retarget the `UIButtonMessage` to `setting.View_BattleTeam.gameObject` with that function name, and extend the comment. This goes together with the view's guard now rejecting a button whose `IsMade` is set, rather than checking `IsSelectable`. It also depends on unit `Initialize` dropping its target directly instead of calling `ChangeAttackTarget`, since town residents come from the same battle prefabs.

A test should pin down a few things. After the setup, no bullet objects and no effect prefabs remain on the unit. A hero's defence slots hold no prefab. A melee attack still plays from the "Attack" clip. Tapping a hero item goes through `OnClickHero`, selects that hero for placement, and does nothing once the hero is already made.